The ElementAssignmentConflictInfo wrapper in the Rewired namespace does not give its native lookups a place to live. Its static constructor is meant to resolve every native field and method pointer once, but the struct has no storage for those pointers. So the field accessors, the derived lookups such as player, action and elementDisplayName, and the two constructors cannot reach the native side. The struct needs to build and work like its neighbours, such as ElementAssignmentConflictCheck. Conflict reporting during input remapping depends on it.

The struct is an explicit-layout wrapper. Its static constructor carries a comment saying it runs once before first use, and that all native pointers are filled there and nowhere else. The members that read fields or invoke methods depend on those pointers. At present the struct declares no static pointer fields at all, so nothing that the constructor fills has anywhere to go. The accessors and constructor calls probably reference names that do not resolve, and the struct cannot build or run.

The native surface has three parts. The first is twelve backing fields: IsConflict, IsUserAssignable, PlayerId, ControllerType, ControllerId, ControllerMapId, ElementMapId, ElementType, ElementIdentifierId, KeyCode, ModifierKeyFlags and ActionId. The second is a getter and a setter for each of these; the getters are public and the setters internal. The third is the computed getters for player, action, controller, controllerMap, elementIdentifier, elementMap and elementDisplayName, plus two constructors. One constructor takes the full argument list. The other copies an existing ElementAssignmentConflictInfo. I will declare one NativeFieldInfoPtr_ slot per field and one NativeMethodInfoPtr_ slot per method. The method names carry visibility, return type and parameter types, following the pattern that ElementAssignmentConflictCheck and the other wrappers in this change use.

I will make each one private static readonly IntPtr. The reasons:
- Private, because only this struct's own members use them.
- Static, because one native class needs one lookup, not one per value.
- Readonly, because the constructor comment promises that nothing else assigns them, and readonly lets the compiler enforce that.

One alternative is to resolve each pointer inside the accessor on every call. That repeats a name or token lookup on each property read, which is a poor fit for something polled while remapping. Another is to keep the pointers in a shared table keyed by string. That gives up the compile-time link between a declaration and its uses, so a typo would only appear at runtime as a null pointer.

The main risk is a name mismatch. Each declared name has to match exactly what the static constructor assigns and what the accessors read. The long constructor signature is the most likely to differ in parameter order. The two overloads must also stay distinct: one name ending in the full parameter list, the other ending in ElementAssignmentConflictInfo. The return types also need care. The getters return enums such as ControllerType, ControllerElementType, KeyCode and ModifierKeyFlags, and each name should say which one.

I also need to confirm that this struct's static constructor and accessors use the same pointer-store namespace as the rest of the project. Some nearby wrappers are switching from UnhollowerRuntimeLib.Il2CppClassPointerStore to UnhollowerBaseLib. Any leftover reference here would still fail after the fields exist. The other wrappers touched alongside this one follow the same pattern, and I will keep the naming consistent across them.

For tests, the first check is that the assembly builds. After that, forcing the static constructor to run should leave every declared pointer nonzero; a zero means a misspelled native name. A conflict info built with known values should read back the same player id, controller type, key code and modifier flags through the public getters. Copying it through the second constructor should preserve every field. The derived getters, elementDisplayName in particular, should return without a native exception when the values refer to a real player and map.